Passing the "All" display flag when setting up an item icon panel shows none of the panel's elements: no name, no count, no equip mark, no new badge. Callers expect "All" to show everything, so panels that ask for it come out bare.

In euiItemUtil.eDispFlag, All is defined as 0, the same value as None. Anything that tests a bit against All therefore finds nothing set, and SetIconPanel hides every element. A doc comment even warns that callers must combine the bits themselves. That is a trap, not a design, so I want All to mean what its name says. The fix is to define All as Name|Count|Rare|Equip|New instead of asking every caller to OR the bits by hand. That keeps existing callers that pass All working without edits. If a new bit is added to the enum later, All has to be extended with it. The misleading comment goes away.

For the test, I load the scene and wait for the "Item_Panel" nguiObject to load, then instantiate it. I call SetIconPanel with "ITMG0001", null for both extra arguments, and All. Then I assert that Name_Label, Num_Label, E_Mark and New under Btn_Item are all active. The test leaves Rare out, since I have not confirmed which child that bit controls.